The search palette's command and setting lookups should rank results best first, respect each caller's cap, and show no settings until they have loaded. The ">" and "#" modes and the mixed default search should all share this one behaviour.

Right now the ">" branch calls SearchFlags with the query parsed after the stripped ">" and a cap of 50. The "#" branch calls SearchSettings with the text after "#" and int.MaxValue. The mixed search in the other file calls the same two with caps of 5 and 3. I want one small helper for commands, built on rankCommands and Take(limit). I want another for settings, built on settingMatches and settingHit, which returns an empty list unless the settings task IsCompletedSuccessfully. Every call site then uses those helpers, so ranking and capping live in one place. Reaching into the ranking at each call site would copy logic three times.

The new names clash with the locals commandHits and settingHits in the mixed block, so I'm renaming those locals to commandRows and settingRows. In the "#" branch, the loading message still wins while !settings.IsCompleted. A faulted task counts as completed, so it probably yields empty hits and a no-match message. That needs a look. Tests should pin down the caps (50, unlimited, 5, 3), best-first order, prefix stripping, and empty settings while loading.